The tutorial test reloads the "house" scene by hand before it checks the first tutorial word. It then finishes the step by calling the trigger method directly. So it does not show what a player sees on arrival or after a tap. It should wait for the tutorial word to appear on its own, then finish the step with a real tap on the diamond shop button.

Today the test loads "house" a second time and runs the scenes for a moment. The reason is the old belief that the task list arrives after the first house has started, so the tutorial only begins in the next one. The comment states that belief: the task list comes after the first house has started. The second load is no longer needed, and it hides whether the first arrival works. To end the step, the test calls UITutorial.instance.TutorialTrigger with DiamondShop_State. That skips the button wiring entirely.

So I wait for "UI Container/TutorialWord(Clone)" to exist, using RunUntil with a 5f limit, and assert on the result. A fixed run time could miss a late arrival. Then I tap "UIHouse/HUD/DiamondShopBtn" through Scenes.Tap and assert it returns true, so a missing button fails the test plainly. The later checks stay the same: the word reads "点这里打开照顾菜单", ShowTutorial is on and then off, and the word's scale goes to zero.